The sensor configuration window loses its horizontal scroll position when it is moved, because only the vertical position is remembered. Its resize-begin and resize-end handling also passes each event on as a plain resize, so the base form never sees the begin and end events it expects. Separately, exporting the sensor list to CSV breaks when a sensor name contains a line break: the name is split across rows. Names should stay on one row and one column, and scroll positions should survive a move.

The form keeps vScrollPos and hScrollPos and writes both back to configFlowLayoutPanel after a move and in the resize handling. The panel's Scroll handler only ever assigns vScrollPos, inside a branch that probably tests for vertical orientation, so hScrollPos never changes from its start value and OnMove resets the horizontal offset. An else branch that stores e.NewValue in hScrollPos fixes that, and the OnMove comment should then say both values come from the Scroll handler. The two resize overrides that force this.Width to 970 under some condition both call base.OnResize(e). Judging by the shape, they are the OnResizeBegin and OnResizeEnd overrides. If so, each should call its own base, OnResizeBegin and OnResizeEnd. Otherwise the ResizeBegin and ResizeEnd events never fire and an extra Resize is raised instead.

In the CSV export, commas in uc.Sensor.Name are already turned into spaces. Environment.NewLine, however, is replaced with a quote, a line break and another quote. That puts a real line break into the row and does not even quote the field properly, so the row splits. Quoting the whole field would be the other route, but the comma handling already chooses to flatten the name. A space for the newline matches that, and the Uid, " (01-10)" suffix and column order stay exactly as they are. Only Environment.NewLine is replaced, so a lone line feed in a name would probably still get through. That is worth a look.

A test should export a sensor whose name has both a comma and a newline. It should check that the output is one line with the expected four columns. Where the UI can be driven, another check should scroll horizontally, move the form, and see that the offset is kept.